In Fusebell's charge evaluation, two booleans are named now0 and now1. They record whether a charge's blast plan hits the player's chest now and at a predicted future position. The names are easy to misread, and one clashes visually with the time variable now. Give them names that say what they mean, with no change in behaviour.

In the loop over charges, the code skips any charge planted less than .85 ago, any charge due within .93, and any charge whose first plan point is not clear from Origin. For the rest it calls FusebellCross.Hits twice: once against chest and once against future. These results go into now0 and now1. If neither is true the charge is skipped. Otherwise value starts at 2 when the future hit holds and at 0 when it does not. The names hide which result is which. The "now" prefix also reads like the timestamp now, used on the lines just above.

I am renaming them to hitsNow and hitsAhead, matching chest and future. This is a purely local rename, with no logic or ordering change, so the skip condition and the starting value of 2 versus 0 stay the same. Sibling files are getting the same kind of clean-up for names like time2 and state2. There are no other references to update. A test, if any, should only confirm that scoring for a given chest and future layout is unchanged.